The Cypher planner has small pieces of needless noise. WHERE validation copies `query.Where` into a local variable that is used only once. The label and edge-type lookups build a nullable index through a redundant double cast. These lines should read plainly and keep exactly the same behaviour. The aim is readability and fewer analyzer complaints, matching similar tidy-ups in the Gremlin and SPARQL code.

The WHERE validation assigns `query.Where` to a local `ImmutableArray<GraphCypherAst.WherePredicate>` and then loops over that local. The local adds nothing, so I can loop over `query.Where` directly. Enumerating an ImmutableArray gives the same elements either way, so the variable-name check and its error stay as they are. In the catalog lookups, `catalog.Labels` and `catalog.EdgeTypes` are scanned by an `int i`, and a match returns `((uint?) (uint) i, name)`. A single `(uint?)i` does the same explicit conversion. The loop index is never negative, so dropping the intermediate cast changes nothing.

I am not reworking the lookups into a dictionary or `IndexOf`. That would be a behavioural change, and this task is cosmetic only. The "Unknown label" and unknown edge-type errors stay untouched. No new test is needed, but the existing tests should still pass. They should confirm that a known label or edge type resolves to its catalog index, and that a WHERE on a variable other than the MATCH start variable is still rejected.